In the Profile module, the announcement launch path still shows its errors through LantavoMessageBox. That is inconsistent with the message box the rest of the desktop client is moving to. Customer-state errors and errors from starting the announcement executable should appear in the same standard message box as everywhere else, with the same icons as today.

In this file the announcement flow calls LantavoMessageBox.Show at two points. The first is when ApplicationContext.Current.CheckCustomerState(false) returns a non-blank error, and the flow returns right after it. The second is when SubProcessSrv.OpenWithParams fails to start the announcement executable, and the feedback text is shown. Neighbouring code in the same module is being tidied: usings are pruned, and a resource URI goes from the SCP.Desktop.Resource assembly to LANTAVO.Desktop.Resource. This file should follow the shared message box, ScpMessageBox, rather than keep its own variant.

The fix is to swap the call at both sites and keep the arguments exactly as they are. The first stays MessageBoxImage.Exclamation and the second stays MessageBoxImage.Error, and the early return after the state check is untouched. I still need to confirm that ScpMessageBox has a Show(string, MessageBoxImage) overload and that its namespace is reachable from this file's usings. To check the result, run both the blocked-customer path and a failed launch, and confirm each shows the right text and icon.